The pieces of the `WelbeVex` type model are not all in the same namespace. Most of its partial files sit in `TorbevoProtocol`, but at least one wraps its part in a namespace that is itself called `WelbeVex`. C# does not merge partial classes across namespaces, so these are really separate classes rather than one serializer. Nested writes and reads that call across files probably fail to resolve or compile. All parts should form a single `WelbeVex` class that can be reached by that plain name. The generated serialization behaviour must not change.

Today this file declares `public sealed partial class WelbeVex : TypeModel` inside `namespace TorbevoProtocol`. Its nested calls go through the fully qualified `TorbevoProtocol.WelbeVex.WriteSerializedNode`, `WriteSerializedNodeComponent`, `ReadSerializedNode` and `ReadSerializedNodeComponent`. A sibling part holding the loot-table writers is declared inside `namespace WelbeVex`, which makes it a distinct `WelbeVex.WelbeVex`. That is the root cause: the partials never combine. Having a namespace and a type share the name `WelbeVex` also makes unqualified references ambiguous.

I could fix only the odd file by moving it into `TorbevoProtocol`. I would rather lift every part into the global namespace and add `using TorbevoProtocol;` so the message types still resolve. That removes the namespace/type name clash for good and lets callers write plain `WelbeVex`. The consequence is that every `TorbevoProtocol.WelbeVex.X` call stops resolving. Each one has to become `WelbeVex.X`, which binds to the enclosing class. Message-type references such as `TorbevoProtocol.SerializedNode` keep working as written, because the namespace still exists. This applies to every partial file, including ones I haven't edited yet. If a single part stays in `TorbevoProtocol`, a separate class remains and the split persists. Any external code that names `TorbevoProtocol.WelbeVex` also still needs a look.

The serialization logic itself stays the same. Children are still read with a null seed, so each one is a fresh node, and sub-item tokens are still paired. A test should first confirm the whole model compiles as one class. It should then round-trip a `SerializedNode` with nested children and components, checking that each child is a new instance even when its record is empty. A third check covers a type from another part, such as `FriendProfile` or the objective with `objectiveBase`, to confirm cross-file calls and the merge-on-repeat behaviour still hold.